Paying for item 1 in HomeLayer's vaccine/medicine path, and reporting it to achievements and quests, uses enum names that do not line up with the currency, achievement and quest categories used elsewhere (ItemTypeGoldCoin, ItemTypeMedicine, a Donku.Quest PetConditionType). These should use the project's shared currency, achievement and quest category names, so the medical action charges, counts and reports consistently.

Right now HomeLayer looks up item 1, charges McDef.ItemType.ItemTypeGoldCoin when Cost is positive and ItemTypeGem otherwise, and then reports. The achievement goes out as an ItemTypeMedicine cast to int, and the quest goes out through Donku.Quest.Def.Types.PetConditionType.Medical. Other callers that charge for items, such as the farm shop, the grow layer and the common listener, are being moved to McDef.ItemType.kSpecialMoney and kSpecialGems. Quest events are moving to DonkuQuestCatagory, whose values match the Quest.category column. So this file needs the same names, otherwise its currencies and categories may not match what Pay, DoAcheivement and checkQuestCondition expect.

I keep the Cost > 0 choice exactly as it is: gold when Cost is positive, gems when it is not, and the amount follows the same condition. The achievement category becomes AchievementController.AchievementCatagory.kAchCatagorySpecialItem. The quest event becomes DonkuQuestCatagory.Medical, which is 4, and it still passes pet.UID with item ID 1. A test should check that Cost 0 with CostGem 5 takes 5 gems, and that the quest and achievement fire with the medical and special-item categories.